The platform manager no longer builds. It pulls in an `Android` namespace and calls static helpers on `AndroidUtil`, but native phone access is now reached through a single shared `Android` object. The manager reads the MAC address, APN and proxy, re-reads APN and proxy when the network changes, asks for free and total storage, and triggers a GC. It needs to do all of this the new way, with the same behaviour.

Other code also needs a named constant for the "no network" value returned by `GetMobileNet`, instead of reaching into the manager's own enum.

Today `PlatformMgr` goes to the phone only through static `AndroidUtil` calls, after a `using Android;`. `InitPlatFormInfo` fills `mac_address`, `apn` and `proxy` once. `DetectNetChange` re-reads `apn` and `proxy` when `Application.internetReachability` differs from `m_cache_net_state`. `GetStorageRemainning` and `GetStorageTotal` start from `ulong.MaxValue` but overwrite it right away, and `Gc` forwards the call. Native access now goes through an `Android` type with an `instance` accessor. With the namespace import left in, the name `Android` is probably ambiguous, so the import has to go and every call should become `Android.instance.X()`. I still need to check that `Android.instance` exposes each method I use under the exact names, including the `GetStorageRemainning` spelling.

I could keep an `AndroidUtil` shim that forwards to the singleton and leave this file alone. I'd rather have one path to native code, so I'm changing the call sites directly. I'm keeping the behaviour exactly as it is: the same values are read at start and on a network change, and the storage methods still return whatever the native call gives. On the editor or the Windows player there is no phone SDK. The `Android` instance has to return something harmless there, and that is worth confirming, probably against the new `AppMgr.isWin32` check. I also need to search the rest of the project for leftover `AndroidUtil` uses.

For the no-network constant, I'll add a small constants class whose `NetConnect.NO_NET` is defined as the cast of `PlatformMgr.MobileNet_.MobileNet_No`, so the two values cannot drift apart. A test should check that `PlatformMgr` initialises without throwing in the editor, and that a change in reachability refreshes `apn` and `proxy`. It should also check that the storage getters and `Gc` reach the singleton, and that `NO_NET` equals what `GetMobileNet` returns when there is no connection.